The total bet in the slot machine is the number of bet lines times the per-line bet. With a high per-line bet and many lines, this product can overflow an int, and the total-bet display then shows a wrong or negative amount. The total should always display correctly.

Right now `SetTotalBetText` takes an int, and the caller passes `linesBet.Count * inputBet`. That multiplication is done in 32-bit arithmetic, so a large per-line bet times the line count can wrap around before `AppUtils.FormatMoney` ever sees the value. I'll change the parameter to long and cast the count to long before multiplying. Widening only the parameter would not help, because the product would already have wrapped. Casting one operand makes the whole multiply 64-bit. I need to check that `FormatMoney` accepts a long, or that there is an overload that does. I also need to check any other callers of `SetTotalBetText`.

In the controller, `RemoveLine` now never removes the last line in `linesBet`, so removing lines alone cannot bring the count to zero. A test should set a per-line bet large enough that count × bet goes past int's maximum and assert that the formatted text matches the true 64-bit product. Another test should remove lines down to one and confirm that the last line cannot be removed.